When the birthday dialog is opened and a wheel is dragged right away, the wheel either misbehaves or throws. That happens before it has measured its entries. Such an early drag should simply do nothing, so the date picker stays usable when opened in haste.

ScrollSelect fills progressList only in the delayed UpdateContent, and only when there are at least three children. Before that, OnDrag still calls base.OnDrag and CheckPostion. The content bounds are still empty then, and the comment says this would flip the pivot. OnEndDrag goes on to index progressList[currIndex], which fails on an empty list. The old comment just stated the precondition. Nothing checked it. I guard both handlers on progressList.Count == 0 and return early. This way no value is chosen and onChangedValue does not fire. OnBeginDrag still records newLastPos. That looks harmless, but it may need a look.

I could instead force UpdateContent to run at once. But the delay is probably there for layout, so ignoring the drag is the smaller change. The birthday panel changes alongside this: the day wheel is rebuilt on a year change, the day is clamped to DaysInMonth, and the opening slide is stopped on close. A test should drag a wheel before it is measured and then cancel. It should check that the dialog closes and nothing is picked.